The private helper that detects SOG/COG changes is misspelled as "HasSOGCOGChaged", and so is the local flag that holds its result. The typo recurs in the vessel model classes, and it makes the code harder to search and read. Correct the spelling everywhere so the naming is consistent, and leave behaviour unchanged.

In this file the update pass sets hasSOGCOGChanged from a call to HasSOGCOGChaged(). That private method reports a change whenever the VTG arrival state differs from the stored one. While VTG is valid, it also reports a change when the SOG or COG value differs. Here the local variable is already spelled correctly, so only the method name is wrong. Renaming it means changing the declaration and its one call site. The method is private, so I expect no callers outside this class, but a quick search will confirm that.

The sibling model class has the same misspelling in its method name, its calling variable, the internal flag, and the condition that gates UpdateSOGCOG. It should be renamed in the same pass so the two classes stay aligned. This is a pure rename. No test needs to change, and a successful build is enough to show that every reference was updated.